In multiplayer, pausing and resuming on a level whose index is one of the mistake-limited ones (level 5, for example) brings the mistakes bar back, though no mistakes are counted there. Free mode has the same risk. After Resume, the bar should appear only when mistakes are actually being counted.

Today Resume turns MistakesObject back on whenever LevelValue is 5, 11, 17, 23 or 29, or is 34 or higher. It does not look at the mode. Start has already decided whether mistakes count for this session, and I think that decision lives in MistakesBool. Resume ignores it. Free mode hides MistakesObject in Start but leaves MistakesBool untouched, so free mode also has to clear the flag. For multiplayer I still need to check that Start never sets MistakesBool true. If it can, the bar would still return.

I could add multiplayer and free-mode checks to Resume's level list, but that list is already repeated in several methods that must stay identical. Reading MistakesBool makes Resume follow Start's decision exactly. I also need to drop Resume from the comment that lists where the indices appear. To test it, I set WhichLevel to 5 before entering multiplayer, then pause and resume, and assert the bar stays hidden while MulCanvas comes back. A second test covers free mode: repeated seatbelt toggles should not show ReviveMistakes.